The Chinese-chess board has tests for piece movement rules, but nothing checks that a real game can be played through the UI. A player should be able to tap their own piece to select it, tap a destination to move it, and see the opponent's moves arrive. The selection mark and the turn should behave correctly, and the server should learn of each move. Taps slightly off a point's centre should still land on that point, and taps made out of turn should do nothing. Without this coverage, a regression in touch handling or sync would go unnoticed.

The existing tests in this class exercise piece logic directly. They build a board, ask `canMoveTo`, and list moves. None of them goes through the board collider, the UI camera or the server. The fuller board tests already open a real table against a bot: they open the table, create a `Bot`, exchange `Ready`, and wait until the status is `BoardStatus.PLAYING`. So I want one Cotuong test that reuses that setup and drives the board by tapping. I still need to check that `BoardTests.Open`, `Bot`, `Ready` and `Move` are reachable from this class. I probably also need `using GameServer` for the server-side board and the game code.

To tap, I set `EngineHost.MousePosition` and click the board collider through `UICamera.Click`. The position is the collider's world position plus a local board point plus an offset of (640, 360, 0), which I take to be the screen centre. For the local point I use `Piece.squareToLocal`, the same mapping pieces use to place their sprites.

The flow runs like this. I am red, so I tap the cannon on Sq(1,7). The `SelectMark` should show and sit exactly on that square. Next I tap Sq(1,3) offset by (20, −20). That checks snapping to the nearest point: the cannon should move there, its sprite should move there too, the old square should be empty, the mark should hide and the turn should pass to black. A tap on my own cannon while it is black's turn must not select it.

After that the bot moves its piece from Sq(7,2) to Sq(4,2). I wait for that piece to appear and check that its sprite is "phao_den", so incoming moves are drawn with the right art. Finally I select the cannon again and tap a destination given as a raw coordinate rather than through `squareToLocal`. That checks the screen-to-square mapping independently of the helper: the cannon should land on Sq(8,3). I then wait until the server's seated board holds a piece at Sq(8,3), which proves the move was sent and accepted. I stop the world at the end, as the other board tests do.

Tapping is better than calling the controller's move method directly. The bugs I care about live in hit-testing, selection state and turn gating, and a direct call would bypass all of them. Using `World.RunUntil` for anything that crosses the network keeps the test from depending on timing.